Several serial Modbus paths misbehave. Setting stop bits to "None", or to any value the switch does not recognise (such as "1"), gives a port that cannot actually open. The byte-to-string helpers print decimal values where callers expect two hex digits per byte. ModbusCustomReadCommand never returns the slave's reply. All three should work correctly, and tests should guard against their return.

In SetConfiguration the stop-bits switch maps "NONE" and the default branch to StopBits.None. SerialPort probably rejects that value, so a configuration that looks valid fails or leaves a broken port. A serial line always has at least one stop bit, so I will map both branches to StopBits.One, the only sensible fallback. My test loops over "None" and "1": "1" is not one of the named cases, so it reaches the default branch. For each, it builds a fresh ModbusManager, checks that SetConfiguration returns enmSuccess, and checks that the port in MSerialManager.hTablePort has StopBits.One.

ModbusUtility.ByteArrayToString and the frame formatter near the end of SerialMaster call ToString with only the culture, which yields decimal. Their code pads to two characters and joins the results, which only makes sense for hex, so I will pass the "X" format. I will also add a test that "0A 64 FF" turns into "0A64FF". In ModbusCustomReadCommand, the bytes from the port go into a local receivedData array. The method probably returns readResponseFrame, which stays a one-byte placeholder, so callers never see the reply. Reading straight into readResponseFrame removes the extra array. The new test sends a read of one register from slave 1 to the simulated slave and expects exactly "0103020000B844". The method is probably marked obsolete, so the test disables warning 612 around that call.